In the database tag handlers under the XMLSTag namespace, the local that holds the optional attribute naming which database connection to use is called `tagName`. That is misleading. The value is handed straight to `shell.Environ.GetDb` to pick a connection, and it has nothing to do with a tag. Anyone reading or extending these handlers can easily mistake it for the name of the XML tag being executed. The variable should carry a name that says it identifies a database connection, used the same way in every handler. Behaviour must not change at all.

Every database handler in this file starts the same way. It reads its required attributes, such as `cmdText` or `tableName`, through `node.TryGetAttribute`. If `node.ContainsAttribute` reports the optional trailing attribute, it reads that into a string local that defaults to `""`. It passes that string to `shell.Environ.GetDb` to get an `XMLSDb.XMLSIDb`. If that returns null, it calls `shell.ThrowError( node, XMLSError.Method, n )`, where `n` is the index of that same optional attribute. The local is named `tagName`, but its only job is to pick a database connection. In code that deals with XML nodes and tags, that name suggests the wrong thing, and a reader could think the handler looks up a tag.

The fix is a pure rename, and I'll call it `connectName`. That says what the value is for: the connection name that `GetDb` resolves. I considered a shared helper that reads the optional attribute and resolves the db in one call, since the pattern repeats so much. That would be a bigger structural change, though, and it would touch error handling that passes attribute-specific indices. The handlers do not use the same index. Some use 1, and others use 3, 4 or 7. Keeping the edit to a rename keeps the review trivial and leaves that refactor for later if anyone wants it.

I have to rename it everywhere the local appears in each handler: the declaration with its `""` default, the `out` argument of `TryGetAttribute`, and the `GetDb` argument. Since this is a local rename, a missed spot would just fail to compile, so the compiler catches it. I'll go through every handler that has this pattern. That includes those where the optional attribute sits at index 1, 3, 4 or 7, and those that never read `cmdText` or `tableName` at all before reading it. Other files are unaffected because nothing outside a method can see the local. If any handler in this file uses a differently named local for the same purpose, it would still need a look so the naming really is consistent, but I will only touch the ones named `tagName`.

For edge cases, the default of `""` stays as it is, so a missing attribute still asks `GetDb` for whatever an empty name resolves to. When the attribute is present but `TryGetAttribute` fails, the handler still returns `XMLSReturn.SyntaxError`. The index given to `ThrowError` when `db` is null stays tied to the same attribute position as before. The order of evaluation in the `ContainsAttribute && !TryGetAttribute` guard is unchanged.

I must not get sidetracked into changing the indices, the error codes or the comments. The Chinese comment above each `GetDb` call says roughly "obtain the database access object", and it stays accurate as written.

No new test is really needed for a rename, but the existing behaviour is worth pinning down if coverage is thin. A script that omits the optional connection attribute should get the default database. One that names a valid connection should get that one. One that names an unknown connection should get `XMLSError.Method` reported against the right attribute index for that tag. If those pass before and after, the rename is confirmed to be behaviour-neutral.